The first start should store the server address and the signed-in student through the database helper itself, with each save replacing any earlier entry. The test should seed data the same way the first-start window does, not with raw SQL inserts.

Right now the test fills PROFILE_TABLE and SERVER_SETTINGS_TABLE with Database.Execute INSERT statements. It then reads them back through getStudentProfile and getServerSettings and changes the password. That only tells us the getters can read rows written by hand. It does not cover how the app actually writes them. The first-start window needs to save an address and a login, and it should go through DB_Helper rather than building its own SQL. I am adding saveStudentProfile and saveServerSettings to DB_Helper. Each one deletes the existing rows and inserts one, so a repeated first start leaves only a single profile and a single server entry.

The test needs the SHIELD.Helpers namespace for StudentProfile and ServerSettings. It should seed through these two methods and keep the existing checks. Those checks are the empty login ID and null settings before anything is saved, then getStudentProfile returning "stu01" and the changed password surviving changeStudentPassword. A further assertion could call save twice and confirm that only the latest profile remains.